Reading the amount from a card through GetMsMoney never gives the caller anything back. The integer is handed to the native reader by value, so whatever amount the reader finds is lost. Callers need to get the card's amount.

Right now the wrapper GetMsMoney takes an int Money and passes it straight to the DllImport declaration in AxRead_DLL, which also takes int by value under StdCall. The native function probably expects a pointer it can write the amount into. Passed by value, the callee either gets a meaningless number where it wants an address, or its write never reaches managed code. The doc comment even says no amount can come back this way. The cure is to make the parameter ref int in both the extern declaration and the public wrapper, so the marshaller passes the address. The doc comment changes to match.

I could leave the wrapper's signature alone and return the value instead. But mirroring the native out-pointer with ref keeps the wrapper thin and consistent with the extern. Every existing caller must now pass a ref variable, so those call sites need updating. A test should check that a known card yields its stored amount in the variable the caller passes.